The summary comments on the wire-level enums give the wrong numbers. The MessageCommand comment describes values 1 to 6 as sequential after NoOp, and the error-code comment says KioskAuthKeyChanged is 4018. The comments should state the real values, because readers rely on them when working with the protocol.

The MessageCommand summary says 1 to 6 follow NoOp in order, with SetEndpointVisible pinned at 7. Counting the members after NoOp, only five sequential ones lead up to the pinned value, so 6 is never used. The error-code enum's summary says the list continues from 4005, with InvalidCredentials at 4006. Counting on from there, KioskAuthKeyChanged lands at 4017, not 4018. The code is right and the prose is wrong.

I could renumber the enums to match the comments, but these values travel on the wire. Changing them would break whatever is on the other end, so only the comments change. I should check that no other comments or docs repeat the old figures. A small test should assert the numbers directly: (int)SetEndpointVisible is 7, InvalidCredentials is 4006 and KioskAuthKeyChanged is 4017. That way the comments and any accidental reordering can't drift apart again.